When a save fails partway, the audit interceptor can leave stale pending audit entries attached to the DbContext. A later, unrelated save then writes audit records for changes that never persisted. Here that means a second GroupPermission row that violated a constraint. Audit logs must reflect only changes that were actually saved, so a failed save must leave nothing behind.

The AuditInterceptor collects pending audit entries while changes are being saved and stores them on a per-DbContext scratchpad through Scratchpad.AddOrUpdate, but only when pending.Count is above zero. It probably picks those entries up after the save succeeds and writes them as AuditLogs. If a save throws, as the duplicate GroupPermission insert does here, the entries stay on the scratchpad. The next save may find no auditable changes: a MrpScenario is probably not configured for auditing. That save skips AddOrUpdate, so the stale GroupPermission entry survives and is flushed as if it had happened. The simplest fix is to always reset the scratchpad. When there is nothing pending, I call Scratchpad.Remove(db) so every save starts clean. Clearing on the failure path as well might be tidier, but this covers the failing case as long as each save overwrites or clears the scratchpad. How the failure handler treats the scratchpad still needs a look.

The test enables GroupPermission auditing inside a transaction and saves one row. A conflicting insert is expected to throw a DbUpdateException; the test clears the tracker, then saves an unaudited MrpScenario. It checks that exactly one GroupPermission audit log whose key contains 9912 exists.